Feeders with directly switched motor loads are treated as soft-started in several places. The device check looks for a soft starter instead of an overload device. The soft starter config feeds the selection hash. Reporting and I²t start-up use soft starter data. Only soft-started motors should get this handling, so directly switched motors are checked and reported correctly.

In CpdDataProvider, the missing-device check sends any feeder whose AssociatedLoad.LoadType is MotorDirectlySwitched to IsSoftStarterDeviceMissing. Every other load, including a feeder with no load, goes to the overload check. The comment beside it describes "direct-starter loads" as the soft-starter case, so the mistake sits in both the comment and the condition. A directly switched motor has no soft starter, so the check asks for a device that doesn't belong there and never looks for the overload device it needs. The fix is to compare against MotorSoftStarted and reword the comment. Adding MotorSoftStarted alongside the existing type would still skip the overload check for directly switched motors, so I am not doing that.

Wrong load-type comparisons show up elsewhere and have to change together with this one:
- the current-limiting support check;
- GetI2tFactorStartupCondition;
- both SoftStarterConfig terms in HashCalculatorForDeviceSelection;
- the IEC object creator's advanced-settings and settings-table cases and its later early return;
- a reporting flag that checks MotorSinamicsControlled while its comment talks about a different type.

Several of these comments name load types that are unclear. They should describe soft-started motors.

A test should create a MotorDirectlySwitched feeder and assert that the overload device, not a soft starter, is reported missing. A second case should assert that a soft-started feeder still gets the soft starter check. Null-load feeders should still fall through to the overload check.